The configuration classes quietly tolerate incomplete data: a missing removal list is treated as empty, and a missing declaring type counts as a simple rename. Configurations are meant to be complete, so this tolerance should go, letting malformed entries fail loudly instead of yielding silently wrong updates.

Today `MethodSignatureChangeConfig.Removals` sits on a backing field that starts as `Enumerable.Empty<int>()`, and its setter swaps any null for an empty sequence. `IsSimpleNameReplacement` returns true whenever `Target.DeclaringType` is null, and it guards against a null `Source.DeclaringType` before calling `Matches`. Both hide a configuration that is missing data, so the updater carries on with a guess. I want `Removals` to be a plain auto-property and `IsSimpleNameReplacement` to be just `Source.DeclaringType.Matches(Target.DeclaringType)`. With `System.Linq` no longer needed, the using goes too.

This only holds if the rest of the code also stops normalizing nulls. `StartIndexForSequentialArgumentsRemoval` has to pass `removals` straight into the `HashSet`, which then throws on null. The config lookups also have to stop skipping entries whose `Source` is null. How `Matches` handles a null target type still needs a look, and so do the loaders, which probably must always fill in `Removals`. Tests should check that matching and non-matching declaring types give the right answer, and that a config with no `Removals` now fails instead of being read as "nothing removed".